The stacked graph view should be able to tell reliably whether the graphs and plot styles currently in use still match the saved defaults for a log type. It is not clear that today's check does this well. The outcome that matters: graph order counts, so a reordered layout is a real difference, while the order in which plot styles are listed does not. A style that is rebuilt with equal values must count as unchanged. A changed value, such as a line width, must count as a difference. Without this, the view can report changes where there are none, or miss real ones.

The question is whether the saved defaults for a log type and a view match what is on screen. The saved side comes from an `ISingleLogStackedGraphSettings`. `GetDefaultGraphs` gives an ordered list of `DefaultGraphInfo` entries. `GetDefaultPlotStyles` gives a dictionary from column type (the `KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD` objects taken from `Columns.CFPMDLDHBNOHNGCKNFGKFDBDNJLJEEHHODIG()`) to `IGraphPlotStyle`. The live side has the same two parts: a sequence of graph infos and a style dictionary. I need to check how the comparison in `DAJKOKKKBEOCFFCEHFDONPFJGEIDKFOCPDEE` is done now. If it walks both style collections side by side, or compares style objects by reference, it will report a difference where there is none.

The two halves need different rules. The layout is a stack of graphs drawn top to bottom, so its order is part of what the user sees. Comparing it in order is correct, and the reversed layout must not match. Styles are keyed by column type, and a dictionary's enumeration order means nothing. So styles should be matched by key: every saved key must exist in the in-use set, the counts must agree, and the values must be equal. Sorting both style sets before comparing would also work, but it needs an ordering on column types that I don't want to depend on. A lookup by key is simpler and states the intent directly.

Style equality has to be by value. Styles in use are likely rebuilt as new `GraphPlotStyle` instances, so reference equality would flag every style as changed. I'll compare the style's visible properties, at least `LineWidth`, and probably the others the style exposes. If `GraphPlotStyle` already has value equality, I can use that, but it needs a look first. Edge cases to handle: a key present on one side only, different counts, and null style entries, which should count as a mismatch rather than throw. On the layout side, sequences of different lengths must fail, and graph infos should be compared by their fields, not by reference, if the live layout is rebuilt.

I'll keep the comparison next to the settings interface, so callers don't each write their own. The callers that decide whether the current layout is the default should then use this single check. Those call sites still need tracking down in the rest of the project.

For the test, I'll use a small in-memory `SavedDefaults` that implements the settings interface and returns fixed `Graphs` and `Styles`. Its other members do nothing. The saved layout has two graphs, "EC" then "Rop", each built with a null second argument, 0.5f, false, and `ColumnDisplayType.Standard`. Saved styles give EC a line width of 2 and Rop a line width of 3. The in-use dictionary has equal but separate style instances, inserted in the opposite order.

The test should pin down three things. First, the same layout with reordered, equal-valued styles counts as matching. Second, passing `layout.Reverse()` does not match. Third, after setting the in-use EC style's `LineWidth` to 4 through the interface, it no longer matches. Together these show that order matters for graphs, does not matter for styles, and that style comparison looks at values.